The EFD Contribuições generator still tests movements against an old receipt-only movement type, while movements are now classed simply as entries or exits. As a result, C100 marks sales with an issued document model as inputs instead of outputs, and the CF-e receipt section finds no movements to report. Sales must again be reported as outputs and their CF-e receipts picked up, consistent with the EFD ICMS/IPI, Bloco M and Sintegra generators.

Two places in this generator compare `movimento.Tipo` against `TIPO_MOVIMENTO.Cupom.toStringDescription()`. The first sets `c100.IND_OPER_002` to Saida only when the movement is of that type and `dadosNfe.Modelo` is nonzero, otherwise Entrada. The second filters the movements for the CF-e loop to that type plus a nonzero `CFe.NumeroNota`. The movement type now carries a plain entry/exit value, with `SAIDA` for sales and `ENTRADA` for purchases. The same switch is being made in the EFD ICMS/IPI C100 and C800 code, Bloco M and Sintegra. So the `Cupom` comparison probably no longer matches any sale, and every C100 falls through to Entrada while the CF-e loop stays empty.

I compare against `TIPO_MOVIMENTO.SAIDA` in both spots and leave the rest of each condition as it is. I don't want to add a new check on the document model for the CF-e loop, because the nonzero `CFe.NumeroNota` test already keeps NF-e or NFC-e sales without a receipt number out of it. In C100, a sale with a zero `Modelo` still lands on Entrada, and `IND_EMIT_003` keeps its own test on `getTipoEmissao` and the model. Nearby comments still speak of "receipt-type" movements, so I should reword them to say sale/exit. I also need to check for any other spot in this file that still uses a retired enum value.

Tests should pin these cases down:
- An exit movement with a nonzero model yields IND_OPER Saida.
- An entry movement yields Entrada.
- An exit with a zero model yields Entrada.
- The CF-e loop includes an exit with a CF-e number and skips both an exit with a zero number and any entry movement.